The notification panel creeps sideways while it slides in and out. Whenever its left offset is not zero, that offset grows on every frame of the animation, so the panel drifts off its layout. The slide should change only the vertical position and leave the horizontal offsets exactly as set.

In Notification's update loop, the slide-in branch adds a vector to rec.offsetMin and rec.offsetMax. It runs while offsetMin.y is above checkPos and the panel is active. The slide-out branch runs while offsetMin.y is below 86. That vector's x is the current offsetMin.x or offsetMax.x, so each frame doubles the horizontal offsets instead of leaving them alone. With a zero offset nobody notices, but any nonzero x grows quickly.

The fix is to use 0 for x in all four additions, so only y moves by speed or -speed. I keep the additive form rather than rebuilding the vector from the current x and the new y, because it stays closest to the existing code. The job test should set offsetMin.x to a nonzero value such as 20 before the notification plays. It should then assert the value is unchanged after the slide-in, when offsetMin.y has reached 0 or below, and again after the panel deactivates.